Two card checks with a Thales HSM give the wrong verdict on good cards. In the MagStripe check, the HSM answers the PM command with error 01 for both tracks, although the card's CVC3 values are correct. An M/Chip card that uses the EMV common session keys (CVN 14) and has no PAN tag 5A cannot have its cryptograms verified either: the PAN + PSN sent for key derivation must then come from track 2 (tag 57), up to its separator. Both cases should pass against the HSM, and tests should hold them there.

In HsmTests, ThalesChecksMagStripeCvc3 currently asserts the failure, with a comment saying why. The code sends each track to PM with its dynamic digits already filled in (PM mode 3). From that data the HSM derives a different IVCVC3 than the card did, so it answers 01. The IVCVC3 is derived from the track data as the card stores it, which is tag 56 for track 1 and 9F6B for track 2. So the fix in the MagStripe code is to pass those raw values to calcdcvv in the radioButton2 branches, not the masked or filled-in PANTrack1/PANTrack2. The test then expects code 00 twice, and it should also show that the Track lines in the tree carry the 56 value first and the 9F6B value after it, read from Card.F.TREE.

While there, I also want that routine to fail cleanly when a track is missing. Today PANTrack1.Length and the PANTrack2 substring break on null. I'll guard them and add PANTrack1 to the missing-data check, so the user gets the "[Warning] Отсутствуют необходимые данные!" node and no exception. The unpredictable-number digits should come from rnd.Next(10), so that 9 can also appear. Those warnings get their own theory in the card-check tests, for 56 and for 9F6B.

For the M/Chip case, the KW command takes PAN + PSN. With 5A absent, the PAN has to come from tag 57 up to its separator. I still need to look at where the ARQC/ARPC path builds that string. To test it, I need a card variant: MasterCardContact with cvn set to 14, saved under a new name, then stripped of 5A by a Card.without helper. That helper writes a card profile whose reader isn't in the combo box, so Card.run has to fall back to "EMVCheck Sim " + card and stop demanding a listed reader. check() gets an optional card argument that defaults to "VisaContact", so the existing callers stay as they are. The MagS branch still uses MasterCardContactless.

The new test should pin down three things. PAN + PSN shows as 1333008901001201 twice, once for each cryptogram. KX is answered with error code 00 both times. And, as check() already asserts, Ui.Messages stays empty.